Bulk stamping of pending invoices turns the new date text into a date on its own before stamping each one. The client and global stamping helpers should receive the date exactly as the web app sends it. Then the date is read in one place, and bulk and single stamping agree.

Right now, before the loop over facturasPorTimbrar, the code converts fechaNuevaTxt once with GlobalFunctions.DateFromWebApp. It passes that date to timbrarFacturaCliente for "CLI" invoices and to timbrarFacturaGlobal for the rest, after marking those "GLO". I want the caller to stop parsing and pass fechaNuevaTxt straight through. The helpers probably need to take the text and do the conversion themselves, so I have to check their signatures and any other callers. Keeping a parsed date here and adding a second overload would leave two places that read the date format, which is what I'm trying to remove.

One edge case is a malformed or empty date. Before, it failed once, before any invoice was stamped. Now it may fail inside the first helper call, so I should check that a bad date still stops the run before anything is stamped. A test should send a known yyyyMMdd text for a mix of client and global invoices. It should then check that each stamped invoice gets the same date a single stamping call would give it.